Several timeline test classes (constraint, tween, render-settings, VFX and timeline player action tests) each carry their own private helper that jumps the director to a given time and evaluates it, the way scrubbing the timeline would. The copies are identical apart from their names (`At` in most, `DriveTo` in one), which is noise, and a fix to one can drift from the others. I want a single shared way to show the scene at a given time, reachable from every test's scene object. The tests should read the same and assert exactly what they assert today.

Today each test class keeps a private method that sets `Director.time` and then calls `Director.Evaluate()`. In ConstraintTrackTests, TweenTrackTests, RenderSettingsTrackTests and VFXTrackTests it is called `At` and works on `scene.Director`. In TimelinePlayerActionTests it is `DriveTo` and works on `drive.Director`, where `drive` is the scene whose track commands the chapter player. The duplication exists because the shared fixture, `TimelineScene`, offers `Play()` and `RunTo`, which plays 0.25 s frames until a time is reached, but has nothing for a direct jump. A scrub is a different operation from running frames, so it cannot be folded into `RunTo`.

So I'm adding a public `At(double time)` on `TimelineScene` that does the same two steps, with a doc comment saying it shows the given time as scrubbing does. Then I delete the private helpers and call `scene.At(...)` or `drive.At(...)` instead. I could have put the helper in a shared base class, but the tests already hold a `TimelineScene` instance and use its director, so a method on that instance fits better. It also works when a test class has more than one scene. That is true in the player action tests, where `drive` and `chapters` both exist. Only `drive` is scrubbed there, so the new calls have to go through `drive` and not `chapters`.

The body is the same assignment followed by `Evaluate()`, so behaviour should not change. That includes jumping backwards, as in the sequence from 1.2 back to 0.2, and scrubbing again after `Director.Stop()` or `RebuildGraph()`. The existing assertions stay as they are and serve as the regression check. Other test files that are not in this list may hold the same helper and still need a look.